The test world cannot stage the pub mission, where a locked door is broken and a paid homeless man comes in and distracts the guard. Loading that scene probably needs a bomb icon prefab that the kit does not provide. Guard scenes should load it so the pub scenario can run without errors.

GuardPrefabs in WorldKit registers what a guard and the police load: the LineWay line, the TimerGuard idle timer, the red bubble, the field of view, the WayObj icons and the Policeman. A new pub test uses a locked door with a crack time, a homeless man and a distraction. The door-cracking path probably loads "Prefabs/UI/BombIcon", since the plan is to add it under that name. That still needs checking against Door before I rely on it. If a needed prefab is missing, the load likely fails or logs an error, and Kit.NoErrors at the end of the test would catch it.

The icon only has to exist, so an empty Prefab body is enough, the same as WayObj2 and WayObj3. I add it to GuardPrefabs and not to a separate set, because the locked door only shows up next to guards and every guard scene then gets it for free. I also update the summary comment to list the icon. J34 should show the door becoming unlocked after the click, with no errors logged.